Engine-based tests pass even when a script throws inside a message or logs an error. The engine logs these and swallows them, so real failures go unnoticed. Any such error should fail the test. The one exception is an error that the code is meant to log for the input a test gives it. That error must be logged, and it is allowed through.

Right now the level-exit tests in this file each start with Camera() followed by Statistic.InitLevel("level-1"), and nothing checks what ends up in the error log. EngineTest is going to capture Console.Error and, on Dispose, fail if the log contains "Error" or "Exception". Some tests legitimately produce an error log. The empty-level-name case passes "" as the door's next level, which probably makes CheckLevels log "failed, Id == null". That test has to declare the message through ExpectedError. Dispose then requires the message to appear and strips it out before the general check. I'll declare it rather than loosening the global pattern, so every other path stays strict.

The camera-plus-InitLevel pair shows up in several fixtures, so I'm folding it into one InLevel helper with "level-1" as the default. The statistic screen fixture uses it too. The test for the empty-level case should pin two things: only the hero leaves, and the expected CheckLevels message is actually logged. Any other error should still fail it.